In EffectControl, the methods that spawn an effect all end in the same way: when there is no pooled list yet for a key, they instantiate the first effect into a local called `go2`. That name says nothing. It also reads as if it were the partner of a `go` used elsewhere in the method, which makes the "first instance for this key" path hard to follow. Rename that local in each of these methods so its role is clear. Behaviour must stay exactly as it is, including the logging, parenting, positioning and dictionary registration.

Each of these EffectControl methods has two outcomes. Earlier in the method there is a branch that returns an existing or reused effect through a variable named `go`. If no list exists yet for the key `temp`, the method builds a new `List<GameObject>`. It then calls `GameApp.InstantiatePrefab("Effect/Prefabs", namestr, ...)` and stores the result in `go2`. If that result is non-null, it activates the object and parents it to `this.transform`. Some variants also set the position. The first variant also copies `bu.PosR` and `bu.PosC` into the `EffectPrefab` when `bu` is not null. After that the object is added to the list, the list is registered in `EffectsDic`, and `go2` is returned. The comment above the first one already says that the first request for a key always instantiates with no limit check. The name `go2` hides that. It looks like a second object in the same flow when it is really the first effect for a key.

I'll rename the local to `firstEffect` in all four places so each one matches that comment. I considered a more generic name such as `effect` or `instance`. Those would not separate this path from the reuse path that returns `go`. `firstEffect` says why this branch exists. I'm also not pulling the shared tail into a helper, even though the four blocks are nearly identical. They differ in small ways. Two pass `false` to InstantiatePrefab and two pass `IsAutoPlay`. Only the first two set the position. Only the first touches `EffectPrefab` and skips the debug log, while the other three log `"namestr" + namestr` on failure. A helper would need several parameters to keep those differences, and that is a larger change than the goal needs. A pure rename keeps the review trivial.

Edge cases are about not disturbing anything. The null-return path must still return null, since the method returns the same variable whether or not instantiation succeeded. The empty `else` in the first method stays empty. The log string in the other three stays character-for-character the same. I should also check that `firstEffect` does not collide with any other local or field in those methods. C# would reject a shadowing local in the same scope, so the compiler will catch a clash with another local, though not with a field.

Nothing outside these method bodies depends on a local variable name, so callers need no changes. The same clean-up is going on in BossRankIcon, where `item1` and `zglz` become `rewardIcon` and `reward`. That work is independent, and I only need to keep the naming style consistent.

There is no new behaviour to test. A reasonable check is that requesting an effect for a key with no existing entry still returns a non-null, active GameObject. It should be parented under the EffectControl transform and sit at the requested position in the variants that set one. `EffectsDic` should then hold a one-element list for that key. In the first variant the Row and Column should match the unit's `PosR` and `PosC` when one is given. A missing prefab should still return null without adding a dictionary entry.